The crossfader class uses expression-bodied members, for a property and two methods. Some of our build targets or toolchains run on an older C# language level and fail to compile that syntax. The class should compile there too and behave exactly as it does today.

In AudioCrossFader, currentNumber is an expression-bodied read-only property. It returns overrideNumber when that is zero or greater, and defaultNumber otherwise. OverrideCrossfaederNumber and RevertToDefaultNumberOverride are expression-bodied methods that set overrideNumber to the given number or back to -1. The logic is fine. The problem is the arrow syntax, which an older C# compiler rejects. I rewrite these as a property with an explicit get that returns the same conditional, and as methods with ordinary block bodies. The public names and signatures stay the same, so callers are unaffected. That includes the oddly spelled OverrideCrossfaederNumber, which I leave alone because renaming it would break callers.

Semantics must not change at all. Passing -1 still reverts to the default number, and any negative override still falls back to defaultNumber, because the check is ">= 0". Other files probably need the same syntax pass, and each should be checked. A test should confirm that currentNumber returns defaultNumber at first and returns the overridden value after an override, including 0. It should also confirm that currentNumber falls back to defaultNumber after a revert.